The test helpers for the cycle event have no way to just start an episode: confirm its unit, start the produce and assign its week's work. PlayCycleAutoLive does this only as part of a full auto live, so other tests copy the same tap sequence line for line. That copy can drift from the helper's steps, so tests need to share one way to start an episode.

PlayCycleAutoLive starts from the cycle event's top. It taps eventProduceButton and the episode row's buttonEX, waits for the unit name in CycleConfirmPrepare plus open input, taps startProduceButton, picks Item-2 in WorkSelectIdol, and taps buttonMove on the work sheet. After that it waits out WorkWorking, flicking to get past it, and goes on to the party live. Another test, the one that reaches ScreenCycleEvent through eventStoryButton, copies the same opening taps for "Cycle episode 2" and then diverges. Any change to that sequence would have to be made in both places.

I'll move the opening into its own public static helper that takes the episode name and returns nothing. It stops right after buttonMove, because the callers differ from the WorkWorking wait onward. I'm not adding a flag to PlayCycleAutoLive to stop early, since that would blur what it returns. PlayCycleAutoLive calls the new helper first and behaves as before. The duplicated block in the other test becomes one call to it. Any test that uses either path should still reach the same point. Other copies of this sequence may exist elsewhere and are worth a search.